When an archive holds both the PDF and the report (archive type 3) but PDF preview is not allowed, emailing still attaches the archived PDF, not the report the viewer shows. The email should send what the user actually sees. Some smaller issues should be fixed at the same time: creating many preview controls stacks duplicate assembly-resolve handlers, the process handle for the third-party viewer is never released, and the setup-preview path needs to remember the current location.

In the email path, both the direct send through `Helper.SendEmail` and the `formEmail` dialog choose `ArchivePDFFileName` whenever `ArchiveType != 1`. For type 3 that ignores `AllowPreviewPDF`. If the PDF is denied, the viewer shows the report, yet the stored PDF goes out. I will narrow the check to `ArchiveType == 2 || (ArchiveType == 3 && AllowPreviewPDF)`, so every other case falls to the existing else branch. That branch probably renders the displayed report to PDF. I am keeping the branch structure as it is and changing only the condition, so type 2 and type 1 behave as before. The test should archive both formats with the PDF denied and cover both settings of `UseEmailClient`. It should check that the attachment starts with "%PDF" and does not match the archived file's bytes.

Separately, the constructor adds `Helper.currentDomain_AssemblyResolve` on every instance. The handler lives on the shared domain, so I remove it first to stop duplicates from piling up. I will dispose `appLaunch` once it has started. That releases our handle only, and the external program keeps running. In the method whose try block just returns `ReturnVal`, I will call `StoreCurrentLocation()` first. I still need to check that this is safe on a fresh control. A test calling `PreviewFromSetup("", "")` on a new control and expecting an empty string should cover that.